When a file share or printer path contains an apostrophe, such as a folder named "owner's", the configured item printer for that destination is not found. Printing then falls back to the default handling and ignores the settings in the connection config. A share path should match its configuration whatever characters it holds.

PrintItemPrinterPool builds an XPath from a template that wraps the destination's UNCPath in single quotes inside the path predicate. It runs that with SelectSingleNode against the connection config. An apostrophe in the path ends the string literal early. The expression then becomes malformed or matches nothing, so the lookup misses and printerTypeName stays at DEFAULT_ITEMPRINTER_TYPE. Swapping to double quotes in the template would only move the problem to paths containing a double quote. Instead I take the quotes out of the template and insert a complete literal produced by FileShareItemPrinter.ToXPathLiteral. I'm assuming that helper picks whichever quote the value lacks, and falls back to concat() when the value has both. Its behaviour needs a check before I rely on it.

The test helper in the other file builds its config with single-quoted attributes, so it has to switch to double quotes or its own XML breaks. The share test should use an "owner's" subfolder and create it. It should then pin down that the attribute-driven behaviour, numbering versus overwriting, still applies to that path.